The test suite turns numbers into strings and back in several hand-written ways, by calling double.Parse with b4p.cul or ToString("R", b4p.cul) at each call site. This is inconsistent and noisy. Every test should do these conversions through the existing App helpers so the handling is uniform and easy to read.

In this test, the azimuth result is parsed with double.Parse(…, b4p.cul). The arguments to the same call already go through App.Str, and nearby tests already read results with App.Num, for example on the juliandate results. So this line mixes the shared helper with an inline parse. Other tests still use ToString("R", b4p.cul) or double.Parse directly for the galactic, degreedhm, degreera, jddatetime, keplerorbitcomet and degreetimemmss calls. I am replacing all of these with App.Num and App.Str, and the same cleanup also lets me drop unused or fully qualified usings, such as Regex and System.IO.File.

The main risk is whether App.Num parses with the same culture as b4p.cul and keeps full precision. App.Str should also round-trip like "R" does. I should check both helpers before swapping. If they match, the assertions and expected values do not change at all. For example, the Alt cell is still compared against alt.ToString("0.0", b4p.cul). No new test is needed; the existing assertions should pass exactly as before.